In the value-entry dialog, a UINT4 (ULONG) field currently accepts negative numbers and values above the 32-bit unsigned range. It also stores them as a signed 64-bit value. Input should be limited to valid unsigned 32-bit numbers and stored with the type UINT4 values use elsewhere, so entered values match the rest of the system.

Right now the UINT4 case parses the text with long.TryParse and wraps the result in FENROBEXValue<long>. The existing comment admits this: negative text passes, and values above long.MaxValue are refused. So "-5" or "5000000000" gets through for a field that is meant to be an unsigned 32-bit quantity. The stored generic type is also long, which probably doesn't match how UINT4 values are typed when they come from other code paths. Consumers that cast or compare by type would then see a mismatch.

I'll parse with uint.TryParse and store FENROBEXValue<uint>. That rejects negatives and anything over uint.MaxValue in one step, so I don't need extra range checks after a signed parse. Failed parses fall to the existing else branch, which I leave alone. Tests should pin that "0" and the uint maximum are accepted as uint values. They should also pin that "-1" and one past the maximum go to the else branch.